The stats panel breaks when it refreshes. The crit chance line and the ring crafting bonus line read equipment and talent entries at negative indices, which throws. The achievement counter also shows a total smaller than the real number of achievements. Both lines should show correct values, and the counter should show the true total.

Right now the crit chance text adds Game_Control.Crit_Chance to Player_Equip_List[-52].Attrib_2. The ring crafting bonus multiplies Talants_List[-74].Level by a constant. A negative index into a C# list or array throws, so the refresh that fills these labels probably stops at the first one. Every label after that point is then never updated. The fix is to use the real slots: 10 for the crit equipment entry and 9 for the ring talent. The sibling LanguageSelect variants need the same corrections, since each has its own negative index.

The achievement label shows HowManyOpened against Achievements.Length minus 15. The comment beside it calls this intentional, but the other variants subtract different amounts, so the offset looks arbitrary. I'll show the full length and drop the misleading comment. A test should confirm that the refresh runs without throwing, that crit reads slot 10, that the ring bonus uses talent 9, and that the denominator equals Achievements.Length.